If a player lets go of a tile within the first half-second of rotating it in the tutorial, the hint hand can still start swaying back and forth afterwards and keep going. Stopping, updating or leaving the tutorial should always halt the hand's motion, however quickly the rotation ends.

When rotation starts, the hand slides 2 units left over 0.5s, and only in that tween's onComplete does it start the ping-pong sway to x + 2.8, whose id is stored in _pingpongTweenId. The id of the initial slide is never kept. During that half-second, _pingpongTweenId holds nothing useful, so any code that cancels by that id misses the slide. The slide then finishes, its callback fires, and a new looping sway starts after the tutorial thought it had stopped the hand.

My fix is to assign the slide's id to _pingpongTweenId as well, so the field always tracks whichever tween is currently moving the hand; the callback overwrites it with the loop id. Cancelling the slide before it completes probably also stops its onComplete, so the loop never starts, but I should confirm how LeanTween cancel treats completion callbacks. I prefer this to adding a second id field, because every existing cancel site keeps working unchanged. The sibling tutorials use the same slide-then-sway pattern and need the same fix. A test should end rotation within 0.5s of starting it and check that the hand does not keep moving.